On the multiple-choice question edit page, any logged-in administrator can load and save any question just by passing its id, whoever originally added it. Ordinary administrators should only be able to view and change the questions they added themselves. Super administrators ("超级管理员") and system administrators ("系统管理员") should still be able to edit every question. When someone opens a question that isn't theirs, the page should not fill the form with it. A save that is refused should say "无权修改该试题！" and not report success or redirect.

Today the page loads a record with a plain select on question_multi filtered only by id, fills a DataSet and reads Rows[0] into the form controls. On save it runs an update keyed only on @id. Nothing checks who added the question, so the addren column is ignored. Also, if the select returns no row, the Rows[0] access throws instead of the page handling it. I want the owner check in both places, based on M_Class.GetUserType(). For any type other than the two administrator roles, the load query gets an extra condition that addren matches Session["admin_name"], with quotes doubled the same way the activedb lookup already does it. The update gets an "and addren=@addren" clause with a parameter.

I'm putting the restriction into the SQL rather than loading the row and comparing addren in code. For the update, ExecuteNonQuery's affected-row count then tells me directly whether the user owned the record. A zero count covers both "not yours" and "no such id". In that case I set msg.Text to the refusal message and return before the success text and the Response.Redirect. For the load, an empty result means I dispose M_Class, myds, myConn and myda and return early, leaving the form unfilled and avoiding the index error.

One thing to watch is parameter order. OleDb binds by position, not name, so @addren has to be added after @id to match its place at the end of the where clause. I also evaluate the role once into a local bool, so the text clause and the parameter can't disagree. Tests should cover these cases:
- An ordinary admin opening and saving their own question, which works as before.
- An ordinary admin opening someone else's question, which leaves the form empty without an exception.
- An ordinary admin saving someone else's question, which shows the refusal and changes no row.
- Both privileged roles editing any question.